The alert sound and the obstacle-death sound play at full volume even when the player has muted sound effects. GameManager sets a fixed volume on the GUI and obstacle audio sources right before each one-shot, and that overrides the mute setting. With SoundFXMuted on, these sounds should be silent like the other effects. The pickup tests should check this. When an alert is raised, or when an invincible runner blasts an obstacle away, the clip should still be triggered as a one-shot, but its source volume should be zero.

Right now the alert path in GameManager sets GUIAudioSource.volume to 1.0 before PlayOneShot, as long as alert sounds exist and the current powerup is not headStart. PlayObstacleDeathSound sets ObstacleAudioSource.volume to 0.8 before its one-shot. Neither method looks at soundFXMuted, so a muted player still hears both clips. My fix is to pick the volume from soundFXMuted at those two points: zero when muted, the existing value otherwise. I keep the PlayOneShot calls as they are rather than skipping them when muted. That way the code path stays the same, and the tests can still see the clip through the fake AudioSource's lastOneShot and then check the volume.

One edge case is that the volume is reassigned on every call. So if the mute setting changes in the middle of a round, it takes effect on the next play without any extra bookkeeping. The pitch randomisation stays untouched. The headStart guard still suppresses the alert sound entirely, which is a separate behaviour from muting. Other sound paths in GameManager may have the same hard-coded volumes, and they probably deserve a look, but I'm only fixing these two.

For the tests, I'll extend the setup in AMovingObstacleRaisesOneAlertThatGoesWhenItsFadeEnds and AnInvincibleRunnerBlastsAnObstacleAway so that it sets p.SoundFXMuted = true next to Play.Done. Each test will then assert that some AudioSource on "Main Camera" has a lastOneShot named "Alert" or "ObstacleDeath" (as appropriate) and a volume of 0f. The alert assertion goes right after the alert appears, before the test waits for the fade. That pins down two things together: the sound is still triggered, and the mute setting is respected.